The line module UI backends, including the 24 V consumers event manager, register for line module change codes through the general `Notifications` type. Those registrations should use the codes actually raised on a line module id, so that consumer, variant, accessory, screw-angle and device-update changes reach the UI.

Today `_converterNotifications` in `LineModule24VConsumersEventManager` lists five codes taken from `Notifications`: 24 V consumers input, variant, accessories, main screw tightening angle, and `DeviceUpdated`. `Register` presumably hands this set to the change observer for the device id. The line module codes probably do not resolve there, or do not match what the module raises. I am collecting them in a dedicated `LineModuleNotifications` enum in the Observer namespace, numbered like the other converter codes, and switching every line module registration to it. That covers this manager, the configuration and power consumption strategies, and the dim-specs controller. Adding the names back to the shared type instead would mix line module codes into every consumer.

One edge case matters. Some names share a value: `DeviceUpdated` has the same value as `LineModule_ModifiedChanged`, and `LineModuleVariantChanged` has the same value as `LineModule_SelectedConfigurationChanged`. The HashSet still holds as many distinct integers as entries, but that sharing still needs a look. A test should pin that raising each of the five codes on the device id reaches this manager. It should also check that the integer values match what the line module side raises.